When an email template contains a tag that isn't allowed, validation reports it with the notification batch's error code. Users see a message meant for another feature. Invalid tags in email templates should produce their own email-template-specific error, naming the bad tag and the template type.

Today `Validate` collects the invalid tokens and, for each one, calls `errors.AddErrorMessage` with `ErrorCode.NotificationBatchInvalidToken`, passing the token and `Type.ToString()`. The wording and identity belong to notification batches, not email templates. I'll give email templates their own error code and keep the same arguments, so the token and type still fill the message. Each invalid token should still yield its own `ValidationResult`. I need to check that the new code has message text that accepts those two arguments.

The `AddErrorMessage` helper now lives under `CymeVik.Web.UI.Core.Mvc.Extensions`, as the subject and change-password models also use it, so this model needs that import. Adding it probably makes a nested namespace called `System` resolvable from here. That would bind `System.DateTime` on `LastUpdateDate` to the wrong place, so I'll qualify it with `global::`, the same as the `Compare` attribute elsewhere. A test should validate a template with two unknown tags and expect two errors, each carrying the email-template code, the tag and the type.